A client who joins a running KotH while the host is tallying the last question ends up with wrong standings. When the host then submits marks, that question shows up twice for the participants, and the points already tallied for it are counted again. A late joiner should see the same scores as the host, for example Ann 1, Bob 2 and the newcomer 0. Separately, when time runs out the host's marking controls, such as Submit Marks, should be ready to use straight away, not only after some later refresh.

When a client arrives, processClientArrival only cleans up if the state is AskingQuestion. In that case it drops each participant's last question result so that askQuestion can add it again with the remaining time, or it moves to TallyingAnswers if no time is left. If the client arrives while the state is already TallyingAnswers, nothing is cleaned up. The synced data probably already holds the tallied row and a CurrentScore that includes it. The host's MarksForLastQuestion then adds a second row and adds the points again.

I'll handle both states in the same branch. For TallyingAnswers I first subtract getQuestionScore for the last row, at QuestionResults.Count-1, from CurrentScore, and then remove that row. This way the host's marks rebuild both the row and the score once. After that the code should fall through to setting TallyingAnswers and not reopen the question. That depends on millisecondsLeft being 0 during tallying. The finish path sets it to 0 in at least one branch, but I still need to check that no other path into tallying leaves it positive, because askQuestion would then reopen a closed question.

In the method that finishes asking, state = States.TallyingAnswers is currently set at the very end, after the server loop that refreshes pending marks and buttons. The button logic enables submitMarksButton only when the state is TallyingAnswers, so that refresh sees the old state. I'll set the state before the host branch. The test should cover this: a client joins after the first question ends, the host marks Bob 2 and submits, and the newcomer must see 1, 2, 0 and reach BetweenQuestions.